The example's match setup finds the initialize-game-messages action by a reflective type-name lookup against an assembly, then creates it via Activator. If the lookup fails, that step is silently skipped. The setup should reference the action directly and be checked at compile time, so a missing step is no longer silent.

Right now the example builds a list of actions and always puts New<SetupPlayers>() in it. It then calls Type.GetType with the string "tuber.match.actions.SendInitializeGameMessages, ixvevan". If that returns a type, it creates an instance with Activator.CreateInstance, passes match, casts the result, and adds it to the list. Each action then runs through match.RunAction, and an Il2CppException is caught and printed. When the name or the assembly doesn't resolve, the initialization step disappears without any warning. The type is reachable as a normal reference, so I'll import tuber.match.actions and construct SendInitializeGameMessages(match) directly.

I'm also changing the list into an array of Func<Canis.actions.Action> factories, New<SetupPlayers> plus a lambda. That way each action is built inside the try block, and a constructor that throws an Il2CppException gets printed per step, the same as a failed RunAction. The order stays the same: players first, then the messages. A good check is that both actions show up in the ActionRunning trace.